The contact form misbehaves in two ways. When the email validator rejects an address, such as a comma-separated list of two addresses, the server still tries to send the mail. When sending fails, the user is told nothing. Invalid input should never send mail, and a failed send should show a clear message.

Today btnEnviar_Click goes straight into the try block and never checks Page.IsValid. A rejected address therefore still reaches the sending code whenever client-side validation is bypassed or the server-side validator disagrees. A value like "ana.souza@example.com, outro@example.com" probably fails the validator but could still be accepted as a recipient list and mailed. The catch block is empty, so any exception during sending is swallowed silently. I'll return early when the page is invalid. That is the standard WebForms pattern and is simpler than re-validating the address by hand. In the catch I'll set DisplayMessage.Text to "Ocorreu um problema ao enviar a mensagem." and make the label visible.

For tests, I'll turn the existing invalid-email fact into a theory. It keeps the malformed address and adds the comma-separated pair. Each case should show the validator message, show no success text, and produce no mail. A second test sends an empty address. It is unclear whether that path reaches the send call or is stopped by a validator first. I expect the failure message and no success text, and I should check how the required-field validation behaves there.